The device model's default getters for type, number and rights fall back to bare casted numbers (3, 1 and 255) when nothing is set. Readers can't tell what those defaults mean. They should read as named values, and behaviour must stay the same.

Today the type, number and rights properties on this device model each return their backing field, or a hard-coded literal when that field is null. For type it is (e_DevId)3, for number (byte)1, and for rights (e_DeviceRight)255. Those casts hide intent: 3 is presumably the GIW01MR_CHRONO device and 255 full Admin rights. I want the getters to name those enum members directly. For the device number, a byte has no enum to name, so I'll put the default in ApiConstants as API_DEF_DEV_NUMBER next to the other API constants, rather than leave a lone 1.

The main risk is a silent value change. I still need to confirm that e_DevId.GIW01MR_CHRONO really equals 3 and that e_DeviceRight.Admin equals 255, especially if the rights enum is a flags enum where Admin might be a narrower bit set. The new constant must be a byte holding 1. A test should pin this down. On a fresh instance, the getters for type, number and rights should return exactly 3, 1 and 255. After an explicit set, they should return the set value, not the default. The setters stay as they are.